Every caller of LocalizationService.Localize has to cast the result to string, using either (string) or "as string", even though it is always used as text. Callers should be able to use the localized text directly as a string, without the repeated casting noise.

In this delete command, GetConfirmCaption and GetConfirmQuestion cast the result of Localize to string. They then check StartsWith("@") and fall back to "Delete Operation" or "Are you sure you want to delete the operation?". Other commands do the same thing with a mix of hard casts and "as string". The casts suggest Localize is typed loosely. Probably its signature is moving to return string, which makes every one of these casts redundant. A hard cast would throw on a non-string, while "as string" would quietly yield null. Having one typed return lets the compiler check this instead of each call site.

I keep the "@" fallback logic exactly as it is and only drop the casts. The local variables are inferred as string either way. Every other caller needs the same cleanup. I still need to check that nothing else relies on Localize returning a non-string value, such as bindings or converters. A test should pin down two things: a present key returns its localized text, and a missing key returns the "@"-prefixed value that triggers the English fallback for both caption and question.